When a scene file is loaded, a cluster can be processed before its first instance has been loaded, because objects load strictly in file order. Clusters should always rebuild their instances from a fully loaded first instance, whatever order the file stores the objects in.

LoadObjects walks the converted object list by index. Each object gets the whole list plus its own index so it can find its parent. When it reaches an LCBaseCluster (and a sceneManager is present), the cluster rebuilds every instance except the first, which is saved as it is. It does this by cloning that first one, and the clones are appended to the result. The cluster only works if the first instance is already loaded when the cluster is handled. A plain for loop in file order gives no such guarantee, so a cluster stored ahead of its first instance clones something half-initialised.

I want clusters to be handled after everything else. The simplest way is to iterate over an index sequence ordered by whether the object is a cluster. OrderBy is stable, so non-clusters keep their relative order and so do clusters. This matters because each object still finds its parent through its original index. Reordering or copying the list itself would break that parent lookup, which is why I reorder the indices and leave the list alone. The doc comment needs updating to describe the new order. A good test loads a file in which a cluster comes before its first instance and checks that the rebuilt instances match it.